When a draggable item snaps into its fixed position and a message receiver is set, the post-snap cleanup that should follow a couple of seconds later never happens. The other draggable items stay locked because their colliders remain disabled, the tool's working sound keeps playing, and the item is never put back under its original parent, so the scene is effectively stuck. After a snap with a receiver, the cleanup should run as intended. Until then the item must stay exactly where it snapped, whatever the pointer does, and afterwards it should no longer be draggable.

Right now, when OnMouseDrag finds the item over its target with fixed_position set, it copies the fixed position, rotation, scale and sorting order, then immediately destroys this Drag_Latest component. The snap block relies on that: the old comment explains that, once the component is gone, OnMouseUp no longer fires, so the item is not sent back to setPosOnUP. When sendMssage_object is set, the cleanup in Functionality_Off is probably scheduled with Invoke on this same component. That cleanup re-enables the other items' colliders, stops tool_working_sound and restores the parent. A pending Invoke does not run once its MonoBehaviour is destroyed, so destroying the component at the snap cancels the cleanup. That explains the stuck scene.

I keep the component alive until the cleanup has run. Only when there is no receiver do I destroy it at the snap, as it does now. When there is one, I move the Destroy to the end of Functionality_Off, after the colliders, sound, parent and Where_To_Tool_Work have been handled. Another option is to run the cleanup from a different object that outlives the component. But the cleanup reads many fields of this component, so letting the component finish its own work is simpler and keeps the logic in one place.

Keeping the component alive breaks the assumption the old comment depended on. For up to the delay, OnMouseDrag keeps firing while the pointer is still held, OnMouseUp fires on release, and a fresh OnMouseDown could start a new drag. Without protection, the release would snap the item back to setPosOnUP and reset its sorting order. A continued drag could also move it or snap it a second time, which would bump the static counter_objects again and re-trigger the receiver. So I add a private is_fixed flag, set at the snap, and have OnMouseDown, OnMouseDrag and OnMouseUp return at once when it is true. The no-receiver path sets the flag too, which costs nothing. I also rewrite the comments on the snap block, OnMouseUp and Functionality_Off so they describe the new lifetime.

One thing still needs a look: whether Functionality_Off is ever reached by another route that now destroys the component earlier than some caller expects. Destroying an already-destroyed component should be harmless, but I want to confirm no caller depends on the component surviving the call.

The test should snap an item that has a receiver. It should keep dragging the pointer elsewhere and then release. At that point it asserts the item stays at the snap position, counter_objects and the receiver's counter are each 1, the other item's collider is disabled and the sound is playing. After running 2 seconds, the collider should be enabled again, the sound stopped, the item back under its original parent, and the Drag_Latest component gone.